In the ServerTypeUcVM background work, the local array holding the server type list is called `temp`. That name says nothing about what it holds, and a `tempServerInfo` sits right next to it. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

Inside the try block of the DoWork logic, the code assigns ServerHelper.ClientManager.ServerTypeList to a local DataServerTypeInfo array variable named `temp`. It then loops over that array, and for each item it looks up the matching ClientServerInfo in DataServerList by TypeID. The name `temp` tells a reader nothing. It also sits awkwardly beside `tempServerInfo`, which really is a per-item lookup result, so the two look related when they are not. I'll rename the array to `serverTypes`, which matches the property it comes from.

The local could be removed entirely by looping over the property directly. I'm keeping it, though removing the local would not change the snapshot-then-iterate shape, because foreach reads ServerTypeList only once either way. `tempServerInfo` also has a weak name, but I'm leaving it alone to keep this change small. This is a pure rename of one local in one method, so nothing outside the method needs to change. Existing behaviour should be unchanged, and the code only needs to compile; there is nothing new for a test to check.